The CDN download tests reach the download dialogs by calling handler methods on the screens directly, such as DownloadNow on the map screen and OnYesButton on the CDN_MoreLevel and CDN_Success dialogs. That skips the real buttons, so a button that is missing, mis-named or not wired to its handler would still pass. The tests should drive these flows through the same button clicks a player makes.

In the level-win test, the script sends MapScreen(Clone) DownloadNow, then CDN_MoreLevel(Clone) OnYesButton, and finally CDN_Success(Clone) OnYesButton. The Wheel of Smek test already presses WheelOfSmekButton with SimulateClick, but it then confirms both dialogs by calling OnYesButton on them. Each of these calls invokes the C# handler directly. That checks the download logic, but it never checks that a clickable object exists or that its onClick points at that handler. I want every step to go through SimulateClick on a named object: the map's DownloadLevel object, and the YesButton child under CDN_MoreLevel(Clone) and under CDN_Success(Clone). This also makes the scripts match the PlayAsGuestButton and WheelOfSmekButton steps.

The level-win script probably also has to end on the DownloadLevel object instead of MapScreen. The assertion still searches the output after the last "[MapScreen]" for the absence of Level2, so I need to confirm that this section is still captured. I should also check that the child path syntax "Parent(Clone)/YesButton" resolves in the test runner, and look for other tests that call OnYesButton directly. The tests should still verify the same things: world2.bundle arrives while World3 stays missing, Level2 appears only after the success dialog is confirmed, and WheelOfSmek reports its bundle as downloaded.